The serial-server configuration helpers report success when they have not succeeded. If a port setting or the final save-and-restart fails, the methods still log out, return true, and in one case show a "设置…成功" message. When reading UDP mode fails, the port values are filled from uninitialised memory. Pointer offsets also break in a 64-bit process, and device names longer than a short default buffer are not read correctly. Callers and users need a truthful result: false on any failure, no success message, and predictable port values.

Right now the write path calls SetSerialIOCtl, SetOPMode, SetUDPMode, SetDataPacking and SetSerialInterface for either the current port or every port in the loop, and ignores every return value. It then calls SaveAndRestart, also ignored, logs out and returns true. The other two save paths do the same. In the mode-setting one, the MessageBox announcing success is shown even if the save failed, and the existing comment admits this. So a device that rejected a setting looks configured from the caller's side.

These setters and SaveAndRestart return bool, so I can gate on them. My understanding is that each one shows its own error and logs out when it fails. I still need to confirm that in every setter and in SaveAndRestart before I rely on it. If it holds, the right response to a failure is simply to return false, without calling Logout again, because a second logout on a handle that is already released is worse than none. I chain the five setters with short-circuit ||, so the first failure stops the sequence. That fits: after a logout the handle is gone, and sending more settings would only produce more error dialogs. In the all-ports loop, this means a failure on port i skips the remaining ports, and nothing gets saved. I prefer that to a partial save, since the device only applies settings after save and restart anyway.

For SaveAndRestart I use the same pattern in all three places: return false on failure and skip both Logout and the success message. The comment beside the MessageBox then states that it appears only after a successful save.

The UDP read has two separate faults. When dsc_GetUDPMode fails, the code shows the error and then parses the unmanaged buffer anyway. I zero that buffer on failure, so all 16 records come out as zero values, the same way the other failed reads further down leave their fields. I zero size * 16 bytes, which assumes pUdpInfo was allocated for exactly 16 records of Marshal.SizeOf(UDP_INFO). I need to check the allocation just above this code to confirm the length. The second fault is the offset arithmetic: casting pUdpInfo to int truncates the address in a 64-bit process. IntPtr.Add keeps the full pointer width and still steps by i * size. I considered a long cast, but IntPtr.Add says what is meant and works in both bitnesses.

In the search routine, dsc_GetName writes into a StringBuilder created with no capacity. That default capacity is 16 characters, which is too small for the name the SDK writes. I give it a capacity of 256. I have no documented maximum from the SDK to go by, so 256 is a generous bound, not a documented one. If the SDK header states a name length, that constant should be used here instead.

For testing, the valuable checks are these. A setter that returns false makes the write method return false, and neither SaveAndRestart nor Logout runs afterwards. A failing SaveAndRestart returns false and shows no success message. In all-ports mode, a failure on a middle port stops the loop. A failed dsc_GetUDPMode gives all-zero UDP_INFO records. On a 64-bit build, records at higher indices are read from the correct addresses. A device name longer than 16 characters comes back complete from the search.